Some account endpoints act for whoever calls them. The OTP sender will message any username even when the request has no Token header and no pending one-time code. The credential-resend endpoint reads the caller's token but ignores who it belongs to, so it resends credentials for users of any company. These should refuse with "UnAuthorized". A missing target user should give a clear "User not found". Malformed input or missing SMS/SMTP settings should give an error response rather than a crash. The users list should report failure plainly instead of returning a partial list.

Today the OTP-sending method looks up the user by username and goes straight on to company, SMS and SMTP settings. It never asks whether the request came with a token or matches a code waiting to be verified. The login flow now calls this method directly with the generated code, so that path still has to work. My rule is narrow: when token is null, there must be a RandomNumbers row for that username with RandomNumber equal to body.Otp and VStatus "UnVerified". Otherwise it throws "UnAuthorized". Token-bearing calls keep their current path. Whether the login code stores that row before calling SendOTP still needs a look. If it doesn't, login would start failing.

The credential-resend method has a quieter bug. It resolves the token to a Token row and then throws the result away with a discard, so username is never set from the token. I'll assign username from objToken?.UserName, falling back to an empty string, and then load the caller as a User. A missing caller, or a target user in a different company, throws "UnAuthorized". A missing target user throws "User not found". Without that check, the code would fail on a null reference at user.Company when looking up the company. If there is no token, username keeps whatever value it had earlier in the method, and I should confirm what that is.

A few robustness fixes go in the same place. JObject.Parse(body.Paragm1) runs before the try block, so bad JSON escapes the handler instead of becoming a Response. I'm moving the parse inside the try, the same way the forgot-password handlers are being changed. The checks SMSaccount.SenderID and SMTPServeraccount.Sender throw when both the account and main settings are missing, so both become null-conditional. In the users list, the reader is never closed, and the catch logs the error but still returns the half-filled list. I'll close the reader and return null from the catch so callers can tell failure from an empty result.

Tests should cover these cases:
- an OTP request with no token and no matching unverified code returns "UnAuthorized";
- with a matching code, the request goes through;
- a credential resend across companies is refused with "UnAuthorized";
- an unknown target username gives "User not found";
- malformed Paragm1 comes back as an error response, not a fault.